The end of the story quests has no test coverage. A player finishes the last lesson's quest, which is the second step's 붕어, already caught. That quest should pay its reward exactly once, on the first step where it is taken. The quests should then move on to the end quest, which has nothing to pay at a later login or stage entry. After that, a cast on the first step should bite like an ordinary cast, not a tutorial one. Without a test, a double reward or a stuck tutorial at the story's end could go unnoticed.

The existing test, TheNextQuestIsAcceptedThroughTheCaptainsTalk, works through the reward flow inline. It waits for questCompleteController's btnOK, runs a second of the player loop and taps it. It does the same for the level-up view's btnOK, then closes the shop view under LevelUpViewController. The new scenario needs the same sequence after its captain's talk, so I will lift it into one static helper. Both tests will call it, and LEVEL will only exist inside the helper. Copying these eight lines into a second test would let the two flows drift apart.

For the setup, I seed the server's quest as Define.TUTO_SECONDNOTE_QUESTCODE with Count 1 and State 1. That means caught and complete, waiting to be taken. Then I reach the boat and use the minimap to fast-move to Area1 of M-001-000. I wait for the "1구역에 들어왔어요." alert, close the map and switch to fishing mode. At that point the captain should say "잘했어! 이제 혼자서도 낚시할 수 있겠구나." After one tap on btnTouch, the reward flow should follow.

The assertions carry the intent. The server's quest code must reach Define.END_QUESTCODE, and its State must be 0: taken, not complete. If it stayed complete, a login would probably pay the reward a second time. Next, a cast with the first bait must bite, and FishingSceneController's GetTutoNumber must return 0, so the first step is no longer treated as a tutorial. Finally, the player's mail must hold exactly one item of type eRegistItemType.QUEST. That single check covers both "paid" and "paid once". I check the mail rather than the quest state because the mail is what the player actually receives.

The harness also changes. The quest screen's story tab has an m_content object, which the story's end hides in favour of an "empty" view. Today the Scenes harness attaches labelTitle, labelObject and labelStory, plus the two reward parts, directly under the story view. The game object tree therefore does not match the real layout. Once the harness moves those labels and rewards under the content transform, the first test's STORY path has to include "content/". Without that, its label lookups would find nothing and RunUntil would time out.

One edge case is the stage entry itself. Entering Area1 with the end quest in place should not trigger another talk or complete view. That is why the test ends with a plain cast and a mail count rather than more taps. Another is timing: the server's quest code moves only after the reward is taken, so I wait on the code with RunUntil instead of asserting it immediately.

I should also confirm that FishingTests exposes ToTheBoat and Cast the way I call them, and that GameServer.Mail.Of keys on the player's AccID. Those probably hold, but they still need a look before I rely on them.